Tag names like "GameController" and "Settings" are typed out as string literals in every controller that looks those objects up in Awake or Start. A typo or a renamed tag only shows up as a null reference at runtime. Each lookup should come from one authoritative name per tag. Small leftovers, such as unused locals and redundant copies, should also be tidied away.

In CivilianVehicleController.Awake, the game controller is found with FindGameObjectWithTag("GameController"). FenceController, CollectibleController, CameraController, PlayerVehicleController and GameController do the same with "GameController" or "Settings". I'm giving GameController and Settings each a public TAG name and pointing every lookup at it. That way the compiler checks the reference, and renaming a tag means one edit. I'm keeping FindGameObjectWithTag itself, because changing how the objects are found is outside this cleanup. The constants' values must match the tags set in the editor exactly, or every lookup returns null.

In the wreck branch, `trans` is only a copy of `transform`. The existing comment already explains why reading transform and the rigidbody after Destroy works: destruction is deferred to end of frame. So I can drop the copy, read transform.position and transform.rotation directly, and reword the comment. The same sweep removes unused RectTransform locals in Menu and SceneItemsController. A quick play-mode check should confirm the lookups still resolve and that a wreck spawns where the vehicle was, carrying its velocity.